Our test base class lets a scene step through frames while component scripts throw, and the test still passes as long as its assertions hold. Failures inside Awake, Update or click handlers are lost. Tests should fail when a script throws during the frames. The new main-menu tests also need two things: a short way to read private serialized fields, including ones declared on base classes, and a button whose onClick calls a given menu handler, as the scene's UI would do it.

Right now Dispose unhooks the log handler, calls Host.Reset and removes the prefs directory. Nothing looks at what the scripts threw, so an exception inside a frame is lost unless the test itself checks for it. Host.Exceptions probably collects these. I have to copy it before Host.Reset, since a reset probably clears it. Then, after the prefs directory is gone so cleanup still runs, I throw an AggregateException carrying all of them. Throwing from Dispose turns the test red in xunit. It is the only place that sees every test without editing each one. The catch is that any existing test that quietly lets a script throw will now fail, so those tests need a look.

Source reads private fields through a one-off reflection call on UISoundManager. I want a general Get<T> extension next to Set. It walks BaseType and uses DeclaredOnly, so fields declared on a base class are found too. An unknown name throws ArgumentException instead of returning null. Source then becomes a one-liner. Wire makes a Button under a parent and adds the handler as an onClick listener, so a test clicks through onClick.Invoke, as the main-menu tests do with PlayButtonOnClicked and similar handlers. Tests should check that a field declared on a base class can be read, and that a throw during Host.Step fails the test from Dispose.